Several local variables in the main frame code have misleading names. In IsSetEBookTestValue, the EBookTest registry switch is read into variables called IsLogsOn and Loglevel, which suggests logging. Rename them so each name says what it actually holds, and leave behaviour unchanged.

IsSetEBookTestValue opens the SUABnR2.0 key under the current user and reads the "EBookTest" value, with "false" as the default. A case-insensitive match against "TRUE" sets a flag, and a false flag makes the method return false early. The flag is named IsLogsOn and the string is named Loglevel. That looks copied from a log-level check, and it misleads anyone reading the method. I am renaming them to isEBookTestOn and eBookTestValue, using camelCase to fit local-variable style. I leave the comparison, the default, the Close call and the early return as they are. A rewrite to a one-line boolean is possible, but that would mix logic changes into a rename.

Elsewhere in this file set the same cleanup applies: lastIgPath becomes lastChar, dirs from GetFiles becomes files, and the UpdateMode value becomes updateMode in place of region. A test should confirm the method still returns false when the key or value is missing and when the value is anything other than some casing of "true".